The DataTrace auto-scroll behaviour is hard to read because its local variables have unclear names. In `OnAutoScrollToEndChanged` the DataTrace is held in `iis`, and in `Control_Changed` the same DataTrace is called `rtb`. Neither name says what it holds, and the two handlers name the same thing differently. Every reader has to stop and work out what these names mean. The variables should have descriptive, consistent names, and `iis!= null` should get normal spacing. The sibling ListView auto-scroll behaviour has the same problem and should be cleaned up the same way. Runtime behaviour must not change.

Both static handlers cast the sender to `DataTrace` and then use the result many times. `OnAutoScrollToEndChanged` uses it when it looks up the `ScrollViewer` with `GetDescendantByType`, when it builds a `TraceScrollContext` and a `ScrollViewerHandler`, as the key into the static `scrollViewer` dictionary, when it adds or removes the `Control_Changed` value-changed hook, when it reads `ItemsSource`, and when it calls `tableView.MoveLastRow()`. `Control_Changed` does much the same with its own copy. The code is correct but noisy. The names `iis` and `rtb` tell a reader nothing about the object. Because the two handlers use different names, it is easy to miss that both refer to the same DataTrace instance, which is also the dictionary key.

I'll name the variable `trace` in both handlers. It matches the type and reads well next to `context.Trace = trace`. I'll also fix the spacing in `iis!= null`. A lowercase local called `trace` does not collide with the `Trace` property on the context object. It does not clash with the static `scrollViewer` dictionary or the local `scrollView` either, so no other name has to move.

I'm keeping this strictly to renaming. The file invites more: the enable path and the `Control_Changed` path repeat the same "get INotifyCollectionChanged, attach the stored handler" steps, and the DataTrace and ListView behaviours are close copies of each other. Pulling those into shared helpers or a common base would be a real restructuring with its own risks. Mixing it into a naming cleanup would make the rename harder to review. If anyone wants that, it should be a separate change.

The main thing to check is completeness. Every use of the old name inside each method must change, including the dictionary lookups, `ContainsKey`, `Add`, the `+=` and `-=` subscriptions, and both `MoveLastRow` calls. If one is missed, the build fails rather than behaving wrongly, because the old identifier no longer exists, so the compiler is a good safety net. I also need to keep every condition exactly as it is. The null check stays a plain null check. The `incc != null && scrollViewer.ContainsKey(...)` guards keep their shape. In the disable branch, `MoveLastRow` stays inside that guarded block.

The ListView auto-scroll behaviour in the same namespace uses the same `iis` pattern. There I'll name the variable `listView`, after its type, so both files follow the same rule. Some other files change alongside this and still need a look. It is worth searching the project for any other `iis` or `rtb` locals in similar behaviours, so the naming doesn't drift again.

No test should need new expectations. A rename cannot change what happens at runtime. The checks that matter are that the project builds cleanly and that auto-scroll still works for both controls. Turning `AutoScrollToEnd` on should move to the newest row as items are appended. Replacing `ItemsSource` while it is on should hook the new collection. Turning it off should unhook the handler and move to the last row one final time. If there are existing UI or behaviour tests covering these paths, they should pass unchanged.